In the host-built lobby scene, players cannot interact with several stands. The perks stand, the three item collection stand items, the class selectors and the sponsors stand are set up with their views and creators, but nothing marks an area around them that a player can walk into. So stepping up to them does nothing. Each of these objects needs an interaction area a player can enter, sized to suit the object, with larger areas for the big stands and smaller ones for single items and selectors. This matters because it makes the lobby usable without hand-authored scene assets.

The lobby setup builds every object in code. It uses the Stand<TCreator, TView> helper, which creates the GameObject, auto-fills the view and adds the creator, plus a few hand-built loops for the collection items and class selectors, and a hand-built sponsors stand. None of these gets a Collider2D. Stand-entry detection probably relies on a 2D trigger on the stand's own object, so with no collider a player never "enters" a stand. For the perks stand, the current one-liner chains AddComponent<BasicAnimatedInteractableView> straight onto the Stand call. I need a local variable so I can also add the range.

I'll add one small static helper that puts a trigger BoxCollider2D on the given object and sets a square size. I prefer that to repeating three lines at each call site. I'm not pushing it into Stand() itself, because the items, selectors and sponsors don't go through Stand, and the sizes differ by object: 2 for the perks and sponsors stands, 1.5 for class selectors, 1 for each collection item. I'll leave the item collection stand itself alone for now, since its items carry the interaction. The collider goes on the object itself rather than a child, which keeps trigger events on the same GameObject as the creator and view. For the items I add it before Add<ItemCollectionStandItemCreator>, in case the creator inspects components when it runs. For the sponsors stand I add it before SceneEntityCreator for the same reason.

A test should build the lobby and check that each of these objects has exactly one trigger BoxCollider2D with the expected size. Ideally it should also check that a player collider overlapping one produces an interaction, and that the perks stand still has its animated interactable view.